The RoboDisplayMode values in ControlR2 use inconsistent, C-style names such as DISPLAY_WELCOME and RDM_SCRIPT. The script runner and the test/service form both select display modes. Every caller should use clear, consistently named modes so the display behaviour is easy to read and maintain.

The handlers in this form pass ControlR2.RoboDisplayMode.DISPLAY_WELCOME, DISPLAY_GENERIC_SCREEN and DISPLAY_MEASUREMENT_WINDOW to roboControl.SetRoboDisplayMode. The script code passes RDM_SCRIPT. Two prefix styles sit in one enum, and the names describe windows or callers rather than what the robot display shows. I'm renaming the members to WelcomeScreen, GenericScreen and MeasurementOnline. The measurement radio button maps to MeasurementOnline. The script path also uses MeasurementOnline instead of its own RDM_SCRIPT mode, so RDM_SCRIPT appears to merge into the measurement mode.

A purely cosmetic rename could have kept RDM_SCRIPT under a new name. Collapsing it only holds if ControlR2 handled the script mode the same way as the measurement window, so I still need to check that inside ControlR2 before relying on it. Every other reference to the old member names must change in the same step, or the build breaks. I should also look for any place that stores or compares the enum as a number or a string. A test should check that each radio button, and the start of a script run, puts ControlR2 into the expected display mode.